When the insurance start date field in contribution entry is cleared or holds no valid date, leaving the field crashes. Instead, an empty or invalid entry should quietly restore the scenario's current insurance start date, so users can keep working without an exception.

Right now neVersBeginn_Validated casts neVersBeginn.Value straight to DateTime and copies it into a DateTimeJN before the check that the start date lies within three months of the calculation date. If the user empties the control, or it holds something other than a DateTime (likely null), the cast throws and the handler fails. I'll guard on whether Value is a DateTime. If it isn't, I write the insurance start date held in the scenario business object back into the field and return early. I get that date by casting szenario.getBUS() to VALBEREL and calling getVersicherungsbeginn().getDateTime().

I restore the scenario's value rather than show a message or let the range check run on an empty value. The underlying model is left unchanged, so nothing downstream sees a missing date. A test should clear the field, trigger validation, and confirm that no exception is thrown and that the field shows the scenario's start date again. A second test should confirm that a valid date still goes through the three-month check as before.